The ApplyBytes header parsing in the property data classes uses misleading local names: ipAd, tepIp, intIp, intPort and tepInt. They suggest IP addresses and ports, but the values are a field key, a start offset and a byte count. That makes the deserialization code hard to read and review. The same block is copied into several classes, and all copies should read consistently and clearly. Behaviour must not change.

ApplyBytes reads a length-prefixed string with BtConvent.ReadLengthString and splits it on ';'. It skips empty entries, such as the one after a trailing semicolon. Each remaining entry is split on ','. The three parts are parsed with int.TryParse into a key, an offset and a length, and the key maps to an int pair in dir. The parsing is fine, but the names ipAd, tepIp, tepInt, intIp and intPort read like network address handling. Anyone reading the later slicing code has to work out from the comments that intIp is really a start offset and intPort a count.

I'll rename them to valPosStrs, valPosSplit, key, start and count, and keep everything else as it is. That covers the TryParse calls that ignore failure, dir.Add throwing on a duplicate key, and the unchecked indexing into the three split parts. Extracting a shared helper would cut down the copies, but each class's ApplyBytes probably differs after the header, so a pure rename is the low-risk step. The identical block in the other property data classes gets the same names so they stay in sync. Existing round-trip serialization tests, if there are any, should pass unchanged. A test feeding a header with a trailing ';' would pin down that the empty entry is still skipped.